The Hibernate DAO code contains redundant casts that add noise and trigger analyzer warnings. XDoc scalar types are cast to IType, results of query.List<StockDashboardResult>() are cast to IList<StockDashboardResult>, and a short read from a data reader goes through an extra int cast. The casts should go so the code reads cleanly and builds without these warnings. Behaviour must not change.

In this DAO, the native SQL query registers scalars with AddScalar. ATTRIBS_9400 and DESCRIPTION_9400 both pass NHibernateUtil.XDoc with an explicit (IType) cast. Since XDoc is already an NHibernate type, the cast is probably an implicit upcast and adds nothing. The two stock dashboard methods also cast query.List<StockDashboardResult>() to IList<StockDashboardResult>. The generic List method probably already returns that interface, so those casts are no-ops too. A companion reader assigns dto.Lok through (int)(short)reader["LOK_5000"]. The unboxing to short is required, but the widening to int happens implicitly if Lok is an int, which is worth checking. That unboxing must stay, because unboxing an object directly to int would throw at runtime when the column holds a short.

I'm only removing casts the compiler would insert anyway, so overload resolution for AddScalar and the returned collections should stay the same. I still want to confirm that AddScalar has no overload that the IType cast was steering away from. A test should show that the native query still maps the XDoc columns and returns the same StockDashboardResult rows. It should also show that Lok is read correctly from a short column.